Window calls across the UI event scripts identify windows inconsistently. Some cast WndID values to int, and others pass bare numbers such as 480, 90 or 533, which makes it hard to tell which window is meant. Every call to open, close or look up a window should name it by its WndID member, with no casts and no magic numbers. That keeps the calls readable and lets the compiler catch a wrong window.

Right now WndMgr.Instance().ShowWnd, CloseWnd and GetWnd take a plain int. In RecentlyActivityEvent, btn_colos and OnBagItemBtnClick pass (int)WndID.WND_ID_RecentlyActivity, WND_ID_Adventure and WND_ID_RECHARGE. Other scripts are worse. DialogEvent and RechargeEvent use literals like 90, 430, 480 and 130, and a reader has to know the numbering to follow them. The cause is the int-typed parameter, which accepts any number. I'm changing the WndMgr methods to take WndID directly. I'm doing that rather than just adding more casts, because a cast still compiles for any int.

Once the signature changes, every caller has to pass an enum member. In this file I drop the casts. Elsewhere I map each literal to its member, for example 480 to WND_ID_RECHARGE, 90 to WND_ID_DIALOG and 533 to WND_ID_Adventure. Each mapping needs checking against the WndID values, because a wrong member would silently open a different window. Internally WndMgr probably still keys windows by the int value, so behaviour should stay the same. A test should confirm that each event still opens and closes the same window as before.